The device protocol's data-type codes (none, byte, 16-bit unsigned, 32-bit signed, float, string, binary) appear as bare hex numbers in three places: building a string write payload, decoding a read response, and decoding callback packets. A reader has to rely on comments to know which number means which type, and nothing ties the three places to one definition. I want all three to use the project's named data types, so the protocol is readable and stays consistent in one place. Nothing on the wire or in the decoded values should change.

Today the string write path builds its payload from a literal 0x05 type byte, the ASCII text and a terminating zero. The byte count is the text length plus 2, so "AB" goes out as 4 bytes. The response decoder takes the low nibble of the first byte and switches on 0x01 through 0x06, with a comment per case saying what each number means. The callback handler does the same on callbackBytes[7] & 0x0F. It adds a 0x00 case that yields an empty string, and it checks packet lengths before accepting a numeric value: ndat of 13 for a byte, 14 for a 16-bit value, 16 for a 32-bit integer or a float. String and binary share one case that returns valueText.

The weakness is that the meaning of each code lives only in comments and in the matching order of three separate switches. A mistyped literal would compile and silently decode the wrong type.

The project already appears to have a Data_Type enum with members DT_NONE, DT_UINT8, DT_UINT16, DT_INT32, DT_FLOAT, DT_STRING and DT_BINARY. I still need to check its declaration and confirm that each member's value is exactly the wire code: 0x00 through 0x06 in that order. If any value differs, this refactor would quietly change protocol behaviour. Using that enum is better than adding local constants or extra comments, because it gives one shared definition. Each switch then reads in protocol terms, and the compiler catches a misspelled member.

Mechanically, each switch casts its masked int to Data_Type, and each case label becomes an enum member. In the write path the enum value has to be cast back to int for Char.ConvertFromUtf32, so the first byte stays 0x05. In C#, casting an int with no matching member to an enum is legal. So masked values from 0x07 to 0x0F still fall through to the existing default branches, as they do now. The response decoder still has no case for DT_NONE, so a zero type code still goes to its default, unchanged. The length checks, the ReverseArray calls, the string terminator search and the binary hex formatting all stay exactly as they are. No other file needs to change.

One edge to watch: if Data_Type turns out to have a byte underlying type, the casts still work for switching. The write path, though, must produce an int for ConvertFromUtf32, so the explicit (int) cast is required either way.

A test should pin the wire format and the decoding. Writing "AB" must still produce 0x05, 'A', 'B', 0x00 with a count of 4. Each type code 0x01 through 0x06 in a response must decode to the same string as before. In a callback, a numeric type with the wrong ndat must still leave the value empty. Type 0x00 must give an empty string in a callback. Unknown codes such as 0x07 must still reach the default branch in both decoders.